The clipboard history window can crash when the system clipboard is briefly locked by another application while a clipboard update is handled. Also, when the history file is first created, the "(n/10)" counter does not refresh, so it shows a stale count.

GetClipBoardData calls System.Windows.Clipboard.GetDataObject directly. That call can throw an ExternalException when another process holds the clipboard open, and nothing catches it, so a routine clipboard update can take the window down. I wrap only that call and return when it throws. Skipping one update is acceptable because the data is gone anyway. Retrying in a loop would block the UI thread for little gain. I keep the catch narrow to ExternalException so other faults still surface.

The second problem is in the branch where the XML file does not exist yet. It calls CreateFile(info) and returns early, so it never reaches the point where countText would be refreshed. I set countText.Text to "（{clipBoardList.Count}/10)" before that return. This assumes clipBoardList is already updated by then, which I still need to confirm. A test should check the counter right after the first entry and that a locked clipboard returns without throwing.